Our end-to-end game tests only check that a new game starts and saves where it should. Everything else a player touches goes unchecked: music zones and their saved track, sound effects, pausing with Escape or the Pause button, the inventory and item papers, item persistence across Continue and New Game, objective changers and the trial door, the guard's dialogue, the blinking way arrow, and the FPS label. A regression in any of these would slip through unnoticed. I want scripted playthrough tests that pin down each of these behaviours as they work today.

At present the test class drives the game through a small scripted-input harness: a fresh save folder from Folder(), a Run that starts a scene (NewGame or Continue) and feeds it commands, More to continue the same session, Walk for axis input held over a number of frames, and Cmd for keys, buttons, clicks, frame waits and "show". The only scenario visible here checks the player's start position and that Save.json records a new game. That leaves every other system untouched, and those systems are the ones most likely to break: they rely on trigger zones, time scale, scene objects spawned as clones, and small JSON files written into the save folder.

The need is coverage, not a code fix, so I'm only adding tests to this file. I'll assert on what a player would observe and on what lands on disk, not on internal calls. Where the game exposes state directly, such as the soundtrack's clip name and isPlaying, a sound source's lastOneShot and volume, Time.timeScale, a button's interactable flag, or NPCAnimation.isMoving, I'll read it. Otherwise I'll check which objects exist by name and what text labels show. Item and objective saves get exact string comparisons, for example {"itemID":1,"picked":true} and {"objectiveNumber":2}, so a change in the serialised shape fails loudly.

I'm writing one test per system instead of one long playthrough, so a failure points at the feature. Some tests do need a sequence inside them. The pause test walks through the pause canvas, into the options submenu and back out with Escape, then into controls and back with Cancel. Time must stay at zero the whole way, and only Resume brings it back to 1 and restarts the soundtrack. The inventory test opens and closes with I, reopens with the Y button, and opens an item's paper. While the paper is up, the item button must be non-interactable, and clicking it must log "not interactable". Cancel then closes the paper and re-enables the button.

The edge cases I care about most are the ones crossing a save. After picking item 1 and moving on, Continue must load without "ERROR" in the log. It must also leave exactly 10 item*.json files and show item1(Clone) in the inventory, and Item1 must not come back when the room (Corredor Leste) reloads, while Item2 still does. New Game must then reset item1.json to picked:false and put Item1 back on the map. The objective test likewise checks that TrialEntranceDoor is absent in Salao on a fresh game. At objective two, it checks that the door text appears and the TrialWall is gone.

Timing-sensitive checks need care. The way arrow blinks, so I record whether its SpriteRenderer is enabled, wait 30 frames, and assert the state flipped. I don't assume a starting phase. Its position (485, 4295, 0) and 180° z rotation are exact values from the zone. The guard test waits 80 frames so the line can finish before I compare text, and it checks that pressing Action during dialogue keeps the NPC still. The FPS test waits 200 frames and then expects the label "16.7 ms (60 fps)" in the log, which depends on the harness running at a fixed 60 fps.

Nothing else should need to change, but a few points still need a look. The Sound, Find, Text and File helpers and the "show" and "click" commands have to exist in the harness, with Find returning null for missing or inactive objects. Walk durations in these tests assume the current map layout, so the routes may need small tuning if a step ends short of a trigger.